The combat tutorial test never checks whether the gate can actually be touched. While the opening story hint is up, the tutorial cover should block the gate. Once the player is told to click it, nothing should sit over it. Otherwise a regression could let players skip ahead or leave them stuck.

Today the test enters combat on the ACCESS_KINGDOM step and checks the story_0_11 hint, the hidden team slot and the petrified runemal. It then waits for Hints.stateTutorial to become hasToClickGate, checks the tutorial_03 hint and that the hint is not clickable, and clicks Combat/Gate. Click probably drives the widget directly, so the test would pass even if a cover were swallowing real touches, or if nothing blocked the gate early. I want to ask the scene directly which cover, if any, lies over a widget. I will use Scenes.CoverOver for this, the same query the capture tutorial checks in ExpScreenTests. I still need to confirm it reports the topmost blocking cover, or null when there is none.

There are two moments to pin down. First, right after the story_0_11 hint appears, the cover over Combat/Gate must be Combat/Tutorial/Cover exactly, not just some cover. Second, once the state is hasToClickGate and the hint is not clickable, the gate must have no cover at all. That second check goes just before the click, so it backs the click with a real reachability check. The existing assertions stay as they are.